ShareMem does not reliably tell whether a named shared memory already existed, because it reads the Windows last-error code in a way the runtime can overwrite. When it joins an existing mapping, it also leaks a handle. Calling Close twice can close a handle that Windows has since handed to another ShareMem, which breaks that other memory. Joining should be detected correctly, no handle should leak, and Close should be safe to call more than once.

Right now Init calls CreateFileMapping and then checks ShareMem.GetLastError() against ERROR_ALREADY_EXISTS. Reading the error through a separate P/Invoke is unreliable, because the marshaller may change the thread's last error between the two calls. I am adding SetLastError = true to the CreateFileMapping import and reading the code with Marshal.GetLastWin32Error() instead. The later ERROR_ALREADY_EXISTS check needs the same switch. I still need to check which call runs just before that check, and whether its import also records the last error. On the already-exists path the code overwrites m_hSharedMemoryFile with the result of OpenFileMapping and never closes the handle that CreateFileMapping returned, so I close that handle first.

Close unmaps the view and closes the handle, probably only when m_bInit is set, but it never clears the flag. A second Close therefore closes the same handle value again, and by then Windows may have reused that value for another mapping. Clearing m_bInit after cleanup makes any repeat Close do nothing. The test should call Close on one memory, then have a new memory write under a different name, call Close on the first memory a second time, and then have another memory join that name and still read "hello/0". The caller's finalizer also now uses MemShare?.Close(), which fits with Close being safe to repeat.